When a Study, Practice, Compete or Test game starts from the start dialog, the main window decides in two places whether the game is over passages (verses or memory passages) or over questions. The item count follows the chosen target, but Test's multiple choices are built by checking whether a passage list happens to exist. If these two ever disagree, Test builds choices for the wrong kind of item or indexes the wrong list. I want one consistent decision, driven by the chosen target. I also want the dialog handling kept apart from setting up the game, so each is easier to follow.

Today ToolStart in FrmMdi does everything in one block. It shows FrmStart as a modal dialog and leaves if the result is not OK. Otherwise it creates a FrmGame and copies across the tool, title, target, style, answer style, range, question file, passages, questions and false questions. It then sets PublicSelectedMax and fills in the per-tool extras: a score record for Compete, four-way choices for Test. Finally it shows the game, as its own window for Practice and Compete and as an MDI child for Study and Test. All of this sits inside the Using block for the dialog.

The problem is that "is this a passage game" is answered twice, in two different ways. PublicSelectedMax is the passage count when the target is Verses or Memorys and the question count otherwise. The Test loop instead checks whether PublicPassages Is Nothing. These agree only if FrmStart always leaves PublicPassages as Nothing for question targets. I would rather not depend on that; whether FrmStart clears it on every path still needs a look. If a passage array is left over while the target is questions, Test sizes the choices by question count but reads passage text, which could index past the end or pair choices with the wrong items. The target is what the user actually picked, so it should drive both decisions.

I will compute one Passages flag from Start.PublicTarget, true for Verses or Memorys. I will use it both for PublicSelectedMax, which becomes a single If expression, and for the Test branch. In that branch I will swap the order of the If so that the passage case comes first, matching the flag. At the same time I will move the game setup into its own private routine that takes the FrmStart. ToolStart then shrinks to: show the dialog and, on OK, hand it on. The routine reads the tool and title from Start.PublicTool and Start.PublicTitle. These are the same values ToolStart has just put on the dialog, so nothing changes for the caller. The doc comment about which tools open as separate windows moves with the code that does it.

I considered keeping the Is Nothing test and adding the target check beside it, but two conditions that must agree is the same trap. Going the other way, testing PublicPassages for Nothing in both places, would tie the item count to an artifact of the dialog rather than to the user's choice. Using the target for both is the simplest consistent rule.

For edge cases, a passage target whose PublicPassages is Nothing would still fail on Length, just as it does now; likewise for questions. The Compete score record and the window placement are untouched. The passage branch still takes the first word via ParseGeneric(...)(1). The Using block still disposes the dialog after the game has been built, because the new routine runs inside it, and the game takes references to the arrays it needs beforehand.

Tests should confirm that the main window still builds its quiz menu with Study, Practice, Compete, Test and Blitz, and that it is an MDI container. For the game itself, a test should check that a Test game over Verses gets one choice set per passage and that a question target gets one per question. Ideally that includes a question target where a stale passage array is present, to pin down that the target, and not the array, decides.